The Exploration module's file has a using block full of directives for namespaces that are unused or do not match how the namespaces are actually cased, for example Com.Game.Module.Guide against com.game.module.Guide. This clutter causes compile errors or warnings and hides the real dependencies. The wanted outcome is a using block that lists only the namespaces the file needs, spelled as they are declared, so it compiles cleanly alongside the same cleanup in other modules.

The file in namespace Com.Game.Module.Exploration imports a long list of namespaces. Several look dead or wrongly cased: Com.Game.Config, Com.Game.Data, Com.Game.Wnd, Com.Game.Utility, Com.Game.Module.Dropping, plus two variants of "test" besides com.game.module.test. Since C# namespaces are case-sensitive, Com.Game.Module.Guide and com.game.module.Guide are different namespaces. I'm switching to the lowercase Guide one. I'm also folding the Daily and SystemData variants into com.game.module and keeping com.game.module.SystemData. The same cleanup is happening in many other module files, so the goal is consistency across the project.

I'm only editing directives, not bodies, so the risk is that a type the file still uses was resolved only through one of the dropped namespaces, or that importing com.game.module makes a type name ambiguous. Compiling the project is the real test. Every symbol in this file must still resolve, and there must be no ambiguous-reference errors. I should also probably check Unity's editor compile, since the editor and the IDE can behave differently.